Stopping the agent while a discovery or periodic report job is running leaves that job going: the location-driven jobs are never stopped, and the database is closed before the config manager. Stop should end those running jobs before the database closes.

Right now RestartReportingWhenLocationsSettingsChanges holds a _periodicalReportsSender that it rebuilds on each location settings change, but nothing ever disposes it at shutdown. The scheduler wrapper has the same gap, so a discovery started by the scheduler keeps running after Stop. On top of that, the stop sequence calls _database.Close() before _configManager.Dispose(), so anything still writing meets a closed database. I want shutdown to go top-down. The config manager disposes its callback if the callback is IDisposable. The composite LocationSettingsChangedHandlers disposes each handler that is IDisposable, and each handler disposes its current job.

I choose an optional IDisposable check over adding Dispose to IWhenLocationSettingsChanged, because not every handler owns something to stop. Null-conditional calls cover the case where no settings have arrived yet. The stop order also has to change so the config manager is disposed first and the database closes after. A test should start a discovery, call Stop, and assert the discovery status is no longer running.